Some resources change when they are opened and saved with no edits. A walkstyle comes back with a second BOM in front of its XML. RNDP reads its second and third lists with each other's counts, and it writes them in a different form. The world lot architecture class may not be usable from the resource class map. Resources read and written unchanged must keep their exact bytes, so that saving a package does not corrupt data the user never edited.

The walkstyle reader takes the key text byte by byte and then steps the stream back one byte. That leaves the BOM at the front of Data, but Write always writes a BOM of its own, so a round trip gives two. The cleaner fix is to skip the rest of the BOM on read and let Write keep adding it, so that Data holds the XML alone. The other choice, stopping Write from adding a BOM, would probably break walkstyles built from scratch. RNDP reads L2 using n3 and L3 using n2. The counts stand in one header, so the lists must be read in order. WriteList is also called with no size arguments, which probably writes a count prefix or a different width. I'll pass IntSize.DWORD and false so it matches the read. WorldLotArchitectureResource needs a parameterless constructor and a key constructor, which the class map probably calls.

The test should go through WarehouseResourceClassMap.GetResourceInstance so that the class map path is covered. For each of the three types it should check byte-for-byte equality after Read and Write. The RNDP sample should have lists of different lengths, so that swapped counts are caught.